FrmEditTheThanhVien_Online and FrmEditKhachHangTichDiem each carry their own copy of the same dialog plumbing. That copy covers closing on Escape and on the close button, disposing of the component container, and placing a caption label at the left of a row with a red asterisk for required fields. Because the two copies are identical, any fix or tweak has to be made twice and they can drift apart. The plumbing should live in one place, and both dialogs should keep behaving exactly as they do now.

Today FrmEditTheThanhVien_Online derives directly from FrmBase. It declares its own private components container and has a private btnClose_Click that calls Close. It overrides ProcessCmdKey so that Escape closes the form and returns true, overrides Dispose to dispose components, and has a private AddLabel. AddLabel builds a LabelControl at x 12, y+3 and appends the red-star HTML when the field is required. FrmEditKhachHangTichDiem has the same members line for line.

I'll pull them into a shared base class between FrmBase and these two dialogs. I prefer that to a static helper because Dispose and ProcessCmdKey are overrides and have to sit in the inheritance chain anyway. Some changes follow from the move. components has to become protected so each dialog's InitializeComponent can still reach it. btnClose_Click and AddLabel have to become protected so the existing event wiring and label calls compile unchanged. Each dialog drops its own components field so it doesn't hide the inherited one. The base Dispose then covers both. I still need to confirm that no other code in this form touches the removed members in a way that relies on them being private. A check should pin down behaviour that must not change: Escape still closes the dialog, the close button still closes it, and required captions still show the red asterisk at the same position.